When an order event has already been handled and its inbox row stamped with a processed status such as ACCEPTED, but the ack never reaches the cloud, the event gets pulled again. Today it is treated as new: the new-order notification fires a second time. A re-pulled, already-handled event should just be acked, with its status left as it is.

After PersistInboxAsync, the handler queries galnorio_inbox for the MAX processed status among ORDER rows with the same entity_id. It filters with event_id <> @evid, so it only looks at other events. When the same event comes back because its ack was lost, its own row already holds ACCEPTED. The only other rows would be from other events, so the check finds nothing and the handler goes on to raise the notification again. Dropping the self-exclusion, and the @evid parameter with it, lets the event's own processed row count. A NEW row never matches the IN list, so a truly first-time event still passes through. In that inheritance step the row gets its own status written back. The MAX-is-alphabetical caveat is unchanged. The other copy of this handler, GalnorioSyncService, needs the same edit and comment. A test should seed an ACCEPTED row for the event and check three things: OrderHandler returns true, NewOrderReceived is not raised, and the status stays ACCEPTED.